The content-store parsing code in the DLC marshalling layer is hard to read because several local variables have misleading names. The string-sets parser calls its array and items "start sets". The offers and bundles parsers each use a local dictionary with the same name as the enclosing method. The bundles parser reads its array into something called a section list. The doc comments even point these oddities out rather than fixing them. I want the names and comments to describe what the variables actually hold, with parsing behaviour left exactly as it is.

The three methods `parseStringSets`, `parseOffers` and `parseBundles` all work the same way. Each reads a JSON array from `contentStoreModel` under its key. It builds a model object per node, records it in a local dictionary keyed by its id, and hands it to `newContentModel` through the matching `Add...ToInstance` call. Afterwards it walks a snapshot of the stored keys and removes any entry the dictionary doesn't contain. The logic is fine. The naming is what's wrong.

In `parseStringSets` the array is `startSetsList` and each item is `newStartSet`, even though they are `StringSets` read from `KEY_STRING_SETS`. That is probably left over from a similar parser for start sets. In `parseOffers` and `parseBundles` the dictionaries are called `parseOffers` and `parseBundles`. C# allows a local to share its method's name, but when you read `parseOffers.ContainsKey(...)` it looks like a call on the method. The bundles array is also called `sectionList`, which has nothing to do with `KEY_BUNDLES`. The summary comments on those two methods describe these names alongside saying what the methods do.

My fix is a plain rename. The arrays become `stringSetsList` and `bundlesList`. The string-set item becomes `newStringSet`. The dictionaries become `parsedOffers` and `parsedBundles`. The "parsed" prefix matches the existing `parsedStringSets`, so all three methods read alike. I did consider pulling the repeated parse-then-reconcile shape into one generic helper, since the code clearly invites it. I'm not doing that here. It would change structure and failure points along with the names, and this task is only about readability. A rename can be checked by eye in one pass.

Each rename has to cover every use of the name in its method. For the dictionaries that means the `Add` call in the loop and the `ContainsKey` check in the reconciliation loop. For `newStringSet` it means the `SetId` key, the `Add` value and the `AddStringSetToInstance` argument. If I miss any use of `parseOffers` or `parseBundles`, the compiler may resolve it to the method group instead of the variable. That should fail to compile, so a missed spot is easy to catch. I'll also rewrite the two summaries to say what each method is keyed by and what store it reconciles against. I'll keep the existing comment in `parseStringSets` about a duplicate `SetId` throwing before the set reaches the model, because it is still accurate.

Behaviour must stay identical. A duplicate key still throws from `Dictionary.Add` at the same point. The snapshot is still taken before removals, so the collection isn't modified while it's being iterated. Entries missing from the JSON are still removed from `StoreOffers` and `StoreBundles`. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should pin the existing behaviour for all three collections. Parsing a store whose JSON drops an entry should remove that entry from storage. Entries present in the JSON should be added or kept. Input with a duplicate id should still throw. If those pass both before and after the rename, the change is purely cosmetic.